When thick polylines are merged into a DrawData11 that also carries an index buffer, the six indices for each joint are written at slots equal to the vertex position, not at the next free index slot. Once the index count and the vertex count differ, this overwrites existing indices or leaves gaps, and the merged geometry renders wrongly. Each joint's indices should be appended after the existing ones.

In the thick-polyline merge path, when newDD.Index is not null, the code writes six indices for each joint quad. It uses iVerticeCountInBufferOld both as the slot in the index array and as the value stored there. The debug message in that branch already doubts that the assignment is correct. The approach only works while the number of indices written so far equals the number of vertices written so far. Index buffers usually hold more entries than vertices because triangles share vertices, so the two counts drift apart. The joint indices then land inside earlier index data or beyond the real end. That either corrupts triangles already written or leaves unused slots.

The fix is to split the two roles. The slot position comes from iIndexBufferCount. The stored values stay iVerticeCountInBufferOld + 0..5, because they must still point at the six joint vertices. After writing, iIndexBufferCount advances by 6, and iVerticeCountInBufferOld keeps advancing by 6 as it does now. The same mistake appears in the other merge routines that use Comb.Index/iIndVerticeCount and rbfka/indexOffset, so they get the same treatment. I still need to check that newDD.Index is sized to hold the extra six entries per joint, and that iIndexBufferCount matches the real end of the indices already copied when this code runs. A test should merge polylines whose index count differs from their vertex count. It should then assert that the earlier indices are untouched and that each joint's six indices follow them, pointing at the joint vertices.